The document-type enumeration (TipologiaDocumento) is being given one consistent Italian vocabulary, replacing mixed English and Italian names. Examples are "None" and "NonDefinito" for the empty type, several spellings for prima nota, and "NotaAccredito" beside "Nota di credito". This warehouse card still refers to the old names for the empty type, the supplier transport document and the supplier order. Once the old names go, it will stop compiling. The card should keep behaving exactly as it does now, including action visibility, numbering lookup and the read-only state of the bollettario field, while using the new names.

The card refers to old TipologiaDocumento names in three places. The DocumentoOrigine action is available only when the entity is not newly added, has a linked document type other than None and a nonzero linked id, and that linked document belongs to the Vendita or Acquisto family. When the bollettario increment is of the Acquisti kind, the numbering lookup asks AlbeTorCommon.GetNumerazioneDocumento for DocTrasportoFornitore. CodBollettario becomes read-only in three cases: the counterparty type is Nessuna, the card is in Modified state with a document type outside a short allowed set (None, BolleScaricoMateriali, DocTrasportoFornitore, BollaConsegna, BollaCommissionistaVendita, OrdineFornitore), or numbering is already assigned.

The need comes from the enum being renamed across the project. Other files already move to the new names. PrimaNota and PrimaNotaContabile both become PrimaNotaDefinitiva, NonDefinito becomes Nessuno, and NotaAccreditoEmessa and NotaAccreditoRicevuta become NotaDiCreditoEmessa and NotaDiCreditoRicevuta. For this card the mapping I need is None to Nessuno, DocTrasportoFornitore to DDTRicevuto, and OrdineFornitore to OrdineAFornitore. Because another file maps NonDefinito to Nessuno as well, the old names were probably aliases of the same underlying values. I still want to confirm that the values stored in the database and used in the numbering tables do not shift. Otherwise a rename that looks purely lexical would quietly change which numbering row gets read.

I could keep the old names as obsolete aliases on the enum so this file could wait. That would leave two names for one concept, which is exactly what the cleanup is meant to remove, and future code would keep picking the wrong one. Replacing the references outright is simpler. The compiler will flag any place I miss. I will not reorder or restructure the conditions, because the goal is identical behaviour, and any logical tidying belongs in a separate change.

The edge cases that matter are the ones that depend on the renamed members. A linked document of type Nessuno must still hide DocumentoOrigine. A card being edited with type Nessuno, DDTRicevuto or OrdineAFornitore must still leave CodBollettario editable, provided the counterparty is set and numbering is not assigned. Leaving out one of the allowed types would make the field read-only for that document kind. Beyond this file, I still need to search for string or serialized uses of the old names, such as configuration, export mappings or reflection over enum names. The compiler won't catch those, and the Excel import code in another file already relies on the type list.

A test should pin down three things. First, the DocumentoOrigine action's availability for a linked type of Nessuno against a real sales or purchase type. Second, that CodBollettario stays writable in Modified state for each of the six allowed types and becomes read-only for a type outside that set. Third, that the Acquisti numbering path resolves the same numbering row as before for a given date and bollettario. Comparing the numeric value of each renamed member with its predecessor would catch an accidental value change.